Dungeon generation sometimes crashes partway through a level. When a random pick from one of the prefab lists (filled blocks, player spawn, boss spawner, floor) comes back empty, the generator tries to instantiate nothing and throws. That leaves a half-built dungeon and skips the steps that follow, such as the floor and the text output. A pick whose random value lands exactly on a slice's lower edge also selects nothing. Generation should always finish: an empty pick should leave that cell or the floor empty, and every value in range should select an entry.

Right now the grid loop in DungeonCreator passes the result of GenerateRandom straight into Instantiate for code 1 (filled block), code 3 (player spawn) and code 5 (boss spawner). The floor after the loop is built the same way. The special room case already stores the pick in a local first, so that pattern is already in the file. GenerateRandom can end without assigning objectWanted, and then it returns whatever objectWanted started as, probably null. In that case Instantiate throws and the rest of the method never runs. That includes setting the floor's scale, position and name, and list.Generator.TextOutput().

There are two reasons a pick can come back empty. The first is in the selection test itself. Each entry owns a slice of the range starting at probabilityCounter and extending by i.Chance * maxSize. The check requires randomNumber > probabilityCounter, so a value exactly equal to a slice's lower edge belongs to no slice. For the first entry that edge is probably 0, which the random draw can return. I'll make the lower bound inclusive, >=, and update the comment to describe the slice as [counter, counter + chance*max]. Adjacent slices now share their boundary point, but the loop breaks on the first match, so the earlier entry wins and nothing is picked twice. The second reason is configuration. If the chances in a list sum to less than one, or an entry is skipped by the continue branch, part of the range belongs to nobody. No change to the comparison fixes that.

So I also want each call site to tolerate a null pick rather than only making GenerateRandom stricter. I'll follow the special-room shape: take the pick into a local such as filledBlock, spawn, bossSpawner or floorBlock, and instantiate only when it is non-null. For the filled block, the half-height lift moves inside that guard. For the boss, the EnemySpawner check and tracker.Spawners++ also move inside, so an empty pick doesn't count a spawner. For code 3, the reverb zone is independent of the spawn prefab and stays unconditional. For the floor, the scale, position and "Floor" name all go inside the guard, and TextOutput runs either way.

Some things are left as they are. The row advance still reads list.FilledBlock[0] directly, and the floor sizing still indexes list.FilledBlock[count]. An empty FilledBlock list would still fail on those lines, and a null Entity would fail on its transform. I'm not changing that here. A missing floor also means the level has nothing under it, which is a visible result rather than a crash. That seems the better failure for a designer who has misconfigured a list.

Related fixes go alongside this in the spawner and enemy scripts. EnemySpawner currently calls Random.Range(amountMin, amountMax) in the loop condition, so the bound changes every iteration. It also offsets enemies with the circle's y component on the vertical axis instead of on z. Pulling the count into a local and mapping the offset onto x and z fixes both. Enemy's attack check now also requires Target, so it doesn't try to read the target's position before one is assigned.

Tests should pin down three things. First, a random value exactly at zero selects the first entry. Second, a list whose chances leave a gap returns null without throwing, and the generator still completes and calls TextOutput. Third, an empty boss pick doesn't increment tracker.Spawners, while a code 3 cell still gets its reverb zone even when the spawn pick is empty.